On the threshold and fault-line pages, the handler for a label's text change runs more times the longer the user drags lines or thresholds. One label edit can then trigger the same recalculation many times. Each text change should run the handler exactly once.

The drag and mouse-move code ends with `currentObject.dynamicLabel1.TextChanged += current_changed`, both in the early-return branch and after the main path. `Low_Power_Thresold_Hyst`, `Low_Power_Threshold` and `Accurate_OV_Hyst` do the same after setting their label text. Nothing does `-=` first. The comment before the `Accurate_OV_Hyst` text set says the handler "is still attached here", so each pass stacks another subscription. After many moves, a single text change calls `current_changed` many times, repeating its recalculation and whatever else it does.

I could pair each `+=` with a `-=`, but the handler is never detached, so that only hides the mistake. Dropping the re-subscriptions is simpler. I still need to confirm that `current_changed` is attached once when each label is created, or editing would stop working. The same pattern appears on several other pages, and each needs the same cleanup. A test should drag repeatedly, then check that one label text change calls `current_changed` exactly once and still updates the value.